On this page, the connection-change handler keeps running after the user leaves it, and opening the page again makes it fire once more each time. The handler should run only while the page is showing and stop cleanly when the page goes away.

Right now the page calls MessagingCenter.Subscribe<App> for "OnConnectionChanged" and passes Application.Current as App as the subscriber, not the page. Nothing ever unsubscribes, so the async callback, which builds a LoginInfoDataAccess and does its work, lives on after navigation. Because the subscriber is the App and not the page, the page instance can't even unsubscribe its own handler. Each new page instance adds another handler, so duplicate work piles up.

My plan is to make the page itself the subscriber and override OnDisappearing to call base.OnDisappearing and then MessagingCenter.Unsubscribe<App>(this, "OnConnectionChanged"). I still need to check where the subscribe happens. If it sits in the constructor and not in OnAppearing, then after the page disappears and comes back on the same instance, it won't get messages again. Moving the subscribe into OnAppearing would fix that, but that is a separate question. A test should show that sending the message after OnDisappearing does not call the handler, and that it runs once per send while the page is visible.